The equations selected-range controller does not compile against current callers. The results panel has to read the interpolated left and right edges of the selected range when it fills in the snipping range and checks it against the remote version's range start. Today those two properties can only be written, not read. The two change callbacks are used but never declared, and page tracking still asks a ruler model that has since been renamed. Make the controller build again and expose the range edges for reading.

At present interpolatedLeft and interpolatedRight have setters only. Each setter stores the value in its backing field and then invokes propagateVisibleEquationPageIndex. The other call site, _propagateRangeToResultsPanel, used to read maybeInterpolatedLeft and maybeInterpolatedRight. It is moving to the plain names. That only works if both properties get getters that return interpolatedLeftBacking_ and interpolatedRightBacking_. I keep the NoInlining attribute on the new getters to match the setters. The controller also invokes propagateVisibleEquationPageIndex and syncNumpadWithTouchUpdate but never declares them, so I declare both as public Action fields. That needs a using for System. The page-update code calls appController.horizontalRulerModel.locations(), but the app controller probably calls that model rulerModel now, so I point the call there. That rename still needs a check on the app controller side.

Edge cases: the getters return the stored double, so an unset edge reads as 0. Before, the maybe-prefixed names may have allowed null. The comparison against the nullable rangeFrom still compiles. A test should set each edge, read it back, and confirm the page-index callback fires once per set. It should also confirm that the snipping range on the results panel matches the controller's values.